The implementation classes for the UML and PowerDesigner metamodels have C# names that carry odd numeric suffixes, such as MultiplicityElement__1668128218 or Property__101394342. Nothing on these classes states which model class each one implements. So tooling and the runtime cannot reliably find the class for "Property" or "garmeno.uml.ConnectorEnd" without guessing from the C# name. Each implementation class should openly declare its model class's short name and fully qualified name. That makes the mapping explicit, and it keeps working if the C# names change.

Right now a class like StructuralFeature__1717081075 only says which base class it extends and which interface it implements. The doc comments already explain that members are bound by quoted attribute names, so renaming a C# member is harmless. The class itself has no such quoted name, though. Its link to "StructuralFeature" lives only in the suffixed C# identifier. The suffixes are not uniform: some have one underscore and some have two, and DeploymentSpecification has none. Recovering the model name by trimming the identifier is therefore fragile.

Renaming the classes to their plain model names is not a good option. Other classes derive from them: ConnectorEnd__1939616020 from MultiplicityElement__1668128218, and ExtensionEnd_1747527673 from Property__101394342. Renames would spread everywhere. Instead I'll put the existing DomainClass attribute from Sybase.Modeling.NMap.Runtime on each class, with Name and FullName, the same way properties already declare their attribute names. FullName follows the declaring namespace, so the pd.PdOOM and pd.PdBPM classes get "pd.PdOOM.…" or "pd.PdBPM.…" rather than "garmeno.uml.…".

Every concrete implementation class needs its own attribute, including empty ones like ConnectableElementTemplateParameter__449673586, InputPin and OutputPin. Whether the attribute is inherited still needs a look. If it is, an untagged subclass would silently report its parent's name. A test should use reflection over the implementation assemblies to check four things: every class that implements a model interface carries the attribute, Name equals the interface name without its leading "I", FullName equals the namespace plus Name, and no two classes claim the same FullName.